The code reading from the config caches (mainList, GuideList, KingwarCardList and others) and from server message data still casts each looked-up value by hand. Those casts are noise and hide type mistakes. Lookups should yield the right type directly, with behaviour otherwise unchanged.

Every lookup in these panels and managers currently takes a value from a cache collection and casts it. Examples are `(main)CacheData.Instance.mainList[...]` in WorldSelectPanel and `(main)Cache.mainList[...]` in WorldPanel, `(guide)` and `(guide_trigger)` in GuideManager, and `(kingwar_card)` in KnightWarDuelPanel. `msg["data"]["list"]` is likewise cast to IDictionary. If the caches are typed by value, as they probably are now or will be alongside this work, the casts are redundant, so I drop them at each call site. I won't wrap the lookups in helper methods; the plain indexer already says what is meant. The JSON node assignment to IDictionary only compiles without the cast if that node type converts implicitly, and I still need to confirm that.

The missing-key behaviour needs a look. GuideManager tests `trigger != null` and `info != null`, which assumes the indexer returns null for an absent key. A typed dictionary indexer would throw instead. I should check which collection type backs `triggerList` and `gList` before relying on those guards. A test should cover one guide trigger lookup with a known key and one with an unknown key.